The game scenes read client seat numbers out of the server-to-client seat map with an explicit cast at every call site. That is noisy and hides the seat type from the compiler. Lookups should yield ints directly, with unchanged seat-assignment behaviour.

Today GameBacay, in both the initial player setup and PlayerJoin, reads mapServerPosToClientPos[bp.serverPos] and casts the result to int. The same pattern repeats across the Lieng, Maubinh, Tienlen, Xocdia and Baucua scenes. That suggests the map, probably declared in the shared Gamb4Scene/Gamb9Scene base, hands back untyped values. The map is probably being retyped to an int-to-int dictionary in the base scene. Once that happens, every cast is redundant. I am dropping them rather than keeping them as harmless noise, so the compiler catches any non-int value.

Some call sites pass long server positions, such as svPos or pos in Xocdia and Baucua. Those still need the key cast to int, but not the value cast. A missing seat key still throws, though the exception type may differ from before. Callers that rely on catching it still need a look. A test should confirm that joined players get the same clientPos as before.